Two menu problems need fixing. First, once a player has finished the last level, the saved "level" value is larger than the number of level buttons. The level select screen then fails with an out-of-range error, when it should simply unlock every level. Second, the intro starts the video and its audio after at most one second, whether or not the video is ready. On a slow device this shows a blank image. Playback should wait until the video is actually prepared.

In the level select script, `LvDisable` first enables `Levels[0]`. It then loops from 0 up to `PlayerPrefs.GetInt("level")`, making each button interactable. The loop has no bound against `Levels.Length`, so a saved value past the last button indexes out of range. That is exactly the state a player reaches after finishing the last level. I'll add a second bound of `i < Levels.Length` to the loop. This is better than clamping the stored pref, because the saved progress stays untouched. The loop body also uses `tempI = i + 1`, and I still need to check that this index cannot overrun whatever it is used with. In `MenuTests` I'll extend the existing unlock test: with "level" set to 4, all three buttons must come back interactable.

In `introcode1.PlayVideo`, the `while (!videoPlayer.isPrepared)` loop has a `break` after the first wait. Because of that, `rawImage.texture` can be assigned a null texture and `Play` can run on an unprepared player. Dropping the `break` makes the loop poll once per wait until preparation finishes.

To test this, the fake `VideoPlayer` needs a way to delay preparation, probably a `preparingSeconds` setting. I'll move the setup in the intro test into a small helper that takes that delay, so the existing fast case and a new slow case share it. With 1.5 seconds of preparation, nothing should be playing shortly after the first one-second wait. That moment is where the current code would already have started playback. After another second, both players should be running and `rawImage.texture` should be set.